Offline login and the update check behave badly on some devices. The password kept on the device for offline login is a single fast unsalted hash of the password's ASCII bytes, so Polish letters all turn into the same character and different passwords can match. It should instead be a slow, salted derivation with a fresh random salt per login, over the full UTF-8 text. Separately, the version comparison that decides whether to show the "new version" dialog depends on the phone's regional number format. It should compare the same way on every device.

Two things in this activity need fixing. The update check replaces "." with "," in the fetched version number and then calls decimal.Parse on it and on the installed VersionName (with "b" stripped), using the current culture. That only works where the decimal separator is a comma. Elsewhere the comma is read as a group separator or rejected, so the comparison is wrong or throws. I will turn both strings back to "." form and parse them with CultureInfo.InvariantCulture. That way the earlier comma replacement no longer matters, and the result does not depend on device settings.

The offline login stores "Haslo" in preferences as CalculateMD5Hash(pass). That method runs MD5 once over Encoding.ASCII bytes. ASCII encoding maps every non-ASCII character to '?', so passwords that differ only in letters like "ą" or "ł" produce the same stored value. There is also no salt and no work factor. I could keep MD5 and just add a salt, but the task asks for a slow derivation. Rfc2898DeriveBytes is already in System.Security.Cryptography, so I will use PBKDF2 with SHA-256 at 100000 iterations and take 32 bytes. The input becomes UTF-8 bytes. The salt is 16 random bytes from RandomNumberGenerator, generated each time an online login succeeds, and kept Base64-encoded under "HasloSol" beside "Haslo". The offline branch decodes that salt and passes it in. I am keeping the method name CalculateMD5Hash so callers stay recognisable, even though the name no longer matches what it does. The hex-string step at the end stays as it is.

The main edge case is a device upgraded from the old build. It has "Haslo" but no "HasloSol". The salt then decodes to an empty array, and Rfc2898DeriveBytes probably rejects a salt that short with an exception rather than just failing to match. Even if it did not throw, the old MD5 value would never match. That path still needs a look, either a graceful failure that asks for one online login, or a guarded fallback. Any other code in the project that writes "Haslo" or calls CalculateMD5Hash with one argument has to be updated to the new signature. The 100000-iteration cost on slower phones, on the UI thread, also deserves a check.

Tests should cover several things. Hashing the same password with the same salt gives the same hex string. Different salts give different results. Two passwords that differ only in a Polish letter give different results. The output is 64 hex characters. For the version check, "1.10" vs "1.9" and "2,0" vs "1.5" should compare numerically the same way under both a comma-decimal culture and an en-US culture.